Date entry in the seafarer app breaks on devices whose regional settings don't use "/" as the date separator, or that use a different calendar. The incident report's default IncidentDate, and the dates typed into other forms such as document issue and expiry dates, are formatted and parsed with the device culture. A correctly typed "05/03/2024" can be rejected, and the normalised text posted to the server can come out in an unexpected form. Dates should be read and written as literal dd/MM/yyyy whatever the phone's locale.

Right now ValidateStepOneForm calls DateTime.TryParseExact with a null provider, which means the current culture. In custom format strings the "/" is the culture's date separator, not a literal slash. On a device set to a culture that uses "." or "-", the user's "5/3/24" fails to parse and the form shows an invalid-date error. The default IncidentDate and the normalised IncidentDate both come from ToString("dd/MM/yyyy") with no provider. On such a device they produce text like "05.03.2024" rather than the slash-separated dd/MM/yyyy form. The fix is to pass CultureInfo.InvariantCulture to both the parse and the formatting.

I'm not trying a fallback that first parses with the current culture and then with a separator-swapped format. The app and the backend already treat dd/MM/yyyy with slashes as the canonical wire format. So fixing the culture is the simplest consistent rule. The same pattern appears in other view models: the Date checks, and IssuedDate and ExpiryDate, including the DateTime.MinValue placeholder strings. Those need the same treatment, or text produced in one place won't round-trip through another.

One edge case is two-digit years. Their century now follows the invariant culture's calendar rather than the device's, so the comments that describe this need updating. Tests should run with a non-slash current culture. They should check that the default IncidentDate is slash-separated, that "5/3/24" parses and normalises to "05/03/2024", and that input with another separator is still rejected.